The generic list type used throughout the codebase carries the opaque name zQuZ. It shows up in public signatures such as JSONObject.keys() and selectObjects, and in data-manager and export APIs. The name says nothing about what the type is, which makes these signatures hard to read and hard to search. Every use should refer to the list type by a descriptive name, and behaviour should stay the same.

JSONObject keeps its insertion-ordered keys in m_keys, which is declared as zQuZ<string>. keys() returns that live list, and merging and stringify both walk it through length(). selectObjects collects matches into a zQuZ<JSONObject>. The type name zQuZ is unclear, and it leaks into callers' signatures. I want one readable name, OZList, used everywhere. I am not introducing an alias or a wrapper. An alias would mean two names living side by side, and a wrapper could change semantics, for example the way keys() hands back the live list.

This is a pure rename, so it must cover every reference in one go. That includes the declarations in this file and the JSON array class, whose selectObjects has to accept OZList<z6AZ> so it matches the object side. It also includes OZDataManager's method parameters, subclasses such as OZCVector, CharList, zOxZ and zZuZ, the using alias in PGSQueue, and interface members like Wrap. The class definition itself has to be renamed too, which probably lives in a file I still need to check. No method names change: length(), toArray() and the rest stay as they are. The test is that the solution builds with no remaining zQuZ references, and that key order from keys() and stringify output are unchanged.